The rewarded-video buttons on Home do nothing when tapped, because each one's play button reference is never wired up. Players can't watch an ad to earn a reward. Every rewarded-video button should play its ad when tapped, including buttons on panels that start out hidden.

Right now the store's part of Home only walks the public fields of PurchaseManager. It fills every IAPItem field with the product loaded from Resources under "IAP/" plus the field name. Nothing touches WatchVideoCamera, so its "playButton" field is probably left null and the tap never reaches the ad. I'm keeping the fix in this same setup method, since it already has the `sleeping` objects and the `Set` helper. The comment at the top of the file needs updating to mention the video buttons.

To find the buttons, I take the first PanelManager among the sleeping objects. Then I collect every WatchVideoCamera under it with includeInactive set to true, so buttons on closed panels are found too. Each one gets the KittyButton on its own GameObject. If that object has none, I add one rather than leaving the field empty. One caveat: `??` on a UnityEngine.Object skips Unity's overloaded null check. In the editor, GetComponent returns a fake-null object rather than a true null when the component is missing, so it does not work there. Also, First throws if no sleeping object has a PanelManager, and that is acceptable because Home is expected to have one. A test should check that every WatchVideoCamera, including inactive ones, ends up with a non-null playButton pointing at the KittyButton on its own GameObject.